In the surface-movement arrival check, the locals for the unit's flattened position and the destination are named v20 and v21. Those names say nothing, which makes the distance and threshold logic hard to follow. They should read clearly. Movement and arrival behaviour must stay exactly as it is.

When moveType is UnitMoveType.Surface, the code projects the unit's transform position and the destination pos onto the x/z plane as two Vector2 values, v20 and v21. It computes Vector2.Distance between them. If that distance is at or below speed, speed is clamped to it so the unit does not overshoot. If the distance is at or below threshold, isArrive is set. The logic is fine. The names just hide which vector is the unit and which is the goal. I rename them to current and target and touch nothing else: the same comparisons, the same <= bounds, the same order of the speed clamp before the arrival test.

I'm not caching the distance in a local here. That would slightly change the shape of the code, and this is meant to be a pure rename. A similar cleanup fits the WaitRangeTrigger case elsewhere, where range1 really is a radius. A test only needs to confirm that arrival and speed clamping on the x/z plane behave as before, including when the distance lands exactly on speed or threshold.